The EAN-8 encoder's check-digit, bar-layout, bar-count and human-readable-text methods are hard to read and review. Their local variables are called num, num2, num3, num4 and msgSeqVal2, so a reader has to trace each one to learn whether it holds a running sum, a weight, a digit, a write offset or a range start. One comment even refers to "num2". I want these methods to read clearly, with each local named for what it holds and the comments matching. The barcodes, check digits and text they produce must stay exactly the same.

In appendCheckSum, the method walks the codewords from the end. It gives weight 3 to even positions counted from the right and 1 to odd ones, and adds the weighted value of each ASCII digit between 48 and 57. Anything else counts as zero. The total lands in num2. Then num2 is overwritten with (10 - num2 % 10) % 10, and that value plus 48 goes into the extra final slot. One variable first holds a sum and then a check digit, and that is the main thing that makes the method hard to follow. I will keep the sum in `sum` and put the result in a new local, `check`. The arithmetic stays exactly the same, including the outer modulo that turns a remainder of 0 into a check digit of 0.

In the bar-building method, num is the running write position that putPattern returns, and num2 records where the current digit block starts so setHeightOrTop can raise that range to dataBarHeight. I will call these `offset` and `start`. The layout order stays the same: side guard, four odd-table digits, centre guard, four even-table digits, side guard. So do the boolean arguments to each putPattern call. The comment that points readers at "num2" gets reworded to say "from start to offset", since it would otherwise name a variable that no longer exists.

The two per-digit locals, num3 and num4, will both become `digit`. C# does not allow a local to shadow another local in an enclosing scope, but two sibling for-loops may each declare their own `digit`, and that is the case here. I still need to check that none of these methods already has a local named offset, start, digit, count, sum, check or guards in an outer scope, because that would fail to compile. I also need to check whether the class or its base EanUpcBaseEncoder has a field with one of those names. A field would be silently hidden by the new local rather than flagged. Every field access I can see is qualified with `this.` or a class name, such as this.dataBarHeight, so the risk is small, but it is worth a look.

In getBarCount, num holds the combined length of the two side guards and the centre guard, so I will call it `guards`. The return expression stays the same: guards plus (Ean8Encoder.dataLength + 1) times digitModules. In convertToHRI, msgSeqVal2 holds the main part with the check digit appended and is turned into a string, so `digits` is the clearer name. The existing comment notes that the check digit is always appended whatever hasChecksum says. That behaviour stays as it is.

I am deliberately not reshaping the logic. One could fold the weight into the condition, replace 48 and 57 with character literals, or pull the two digit loops into a helper. Each of those carries some risk of changing behaviour, and each makes review harder. A pure rename can be checked line by line against the old code. Nothing outside these methods should need to change, because every name involved is a local. The parameter names msgSeqVal, codewordSeq and codewords stay as they are, so any callers that use named arguments are unaffected.

Tests should pin down that output is identical to before. For appendCheckSum, that means known EAN-8 inputs with their expected check digits, an input whose weighted sum is a multiple of 10 so the check is 0, and an input with a non-digit codeword that counts as zero. For the bar encoder, the test should compare the full BarElement array for a sample code: widths, heights over the two digit ranges, and guard flags. getBarCount should return the same count. convertToHRI should produce the same text in the same placements.